Several data helpers misbehave. After reading a file that cannot be deserialized, the file stays open and locked. Reading a saved list into a combo box leaves the box empty instead of showing the saved items. Typing only "-" or "." into a numeric field should count as zero and not fail. Trimming a string to a half-width limit returns nothing when the string is already shorter than the limit, when it should return the whole string.

In ReadFromBinaryFile the FileStream is never disposed. When deserialization fails and we return null, the handle stays open until finalization, so deleting or rewriting that file afterwards can fail. I'll make it a using declaration so it closes on every path. ReadComboList is plainly broken. Its loop over cmb.Items.Count clears the items on the first pass and then walks an empty table. After ReadCsvToDt fills dt, nothing ever copies the rows into the box, so the combo ends up emptied. The fix is to read first, then clear the box and add dr[0] for each row. I still return ret, so a failed read probably leaves the box cleared, which is worth keeping in mind.

In StrToDec, input made only of a sign or a point leaves strSeisu and strSyosu empty, so chrStr is "" when it reaches the length check and conversion. That probably fails at conversion. I'll return 0.0m as soon as chrStr is empty. FormatNumberString probably goes through StrToDec, so it should then give "0" for "-".

HalfString starts RetStr as "". If the byte walk never reaches num, that empty string is what comes back. Starting RetStr at str makes a short input come back unchanged, and the truncating path still overwrites it.

The tests should cover these cases. StrToDec("-") and StrToDec(".") must give 0, and "-1.5" must still give -1.5. HalfString must return "見積abc" whole at width 20 and "見積a" at width 5. A combo box holding stale items must come back from ReadComboList with exactly the saved items. A file that deserializes to null must still be deletable right afterwards.